On the SMTP relay settings page, and the other admin-only pages, the SystemAdmin access-level check runs only on the first load. Postbacks are never checked. The check should cover every request to these pages, including postbacks, so that only system administrators ever get past page load.

Right now Page_Load calls WebAdmin_Utility.GetPermissionLevel only inside the !IsPostBack branch. A postback therefore never compares the user's level against SystemAdmin before the grid and button handlers run. The fix is to move that comparison and the redirect to Logout.aspx ahead of the IsPostBack test, so it runs on every request. The grid translation and SetData stay inside the branch as they are. Because Redirect is called with endResponse set to true, nothing after it should run, so no extra guard is needed.

The same pattern appears on the other admin pages: SMTP delivery, security, server and gateway, trusted IPs, domains, insert domain, antispam and the schedule pages. I update them all together so they stay consistent. A test should confirm two things: a non-SystemAdmin postback to this page is redirected to Logout.aspx, and a SystemAdmin postback still reaches its handlers unchanged.